The code refers to one board object kind by several names. The player shows up as Hero, Player and MovableHero, and the empty case and the enemies each have their own set of labels. Each kind should have a single name everywhere. Then the placement logic, the sounds and the tag checks all agree on what they are comparing.

In TileManipulator, the placement path checks ObjectToPlace against BoardObjectType.Hero to build the player's TileChanges. It also checks against BoardObjectType.Empty to decide whether to ask BoardFactory for an object. Elsewhere, UnityHero reports its Type as Player, and the audio switch keys on MovableHero. A comparison against one alias can quietly miss a value produced under another, so the player case here may never match. The fix is to settle on one name per kind: PlayerCharacter for the hero and None for nothing-to-place. Then every comparison refers to the same value. Adding more alias members or doing more equality checks would only hide the split.

This is a shared rename, so the enum itself and every other use need to move with it. That includes the enemy and victory names, PlayerTrail, and TileType. Any place that still compiles against an old member will probably fail to build, which helps catch leftovers. A test should check that choosing the player character produces the player placement. It should also check that None produces no factory object.